The stage-select scene does not behave like the game on the phone. Taps are not blocked the way they are on the device. A quick second tap on the next-world button could move the world twice. While the play lock is up, tapping Play could start a stage and spend a life instead of opening the lock's window. World 1 also shows only twenty stages, not the following hundred. I want these screens to match the device, and the tests to hold them to it.

Today the world buttons in the stage-select builder get no collider, unlike the difficult-world button. Play and the play lock are built in the ready window with nothing placing them on top of one another. The test tapped "PlayLock" by name, which skips the question of what a player's tap at Play actually hits. On the device, the lock covers Play and catches the tap first. The world buttons' colliders go away once the fade ends and stay gone until the scene is built again, which is what keeps a second tap from counting. Because the builder leaves those colliders out, none of this is modelled. Probably Tap in the harness resolves taps through colliders, and that is why it matters.

My plan is to give the next and previous world buttons a BoxCollider. Play and the lock will share the position (0, -200), with the lock at z -1 so it lies in front and gets its own collider. Both windows also get a CloseButton. I would rather build the layout as it is on the device than add a special case to Play's handler, because the point is to test what the player's touch actually reaches.

The world test changes as follows. With a hundred stages cleared, world 1 should run from 101 to 200, so 200 is active and 201 is not. After the fade reaches zero alpha, NextWorldButton is tapped twice in a row. The test checks that worldNumber is 1, not beyond. The play-lock test taps "ReadyWindow/Play" instead of the lock. It checks that the lock window shows the timer and "100/120". After sixty frames, chancePoint must be unchanged and the loaded level must still be StageSelect000. Whether the 101–200 range comes from stage data or from the builder still needs a look.